The assignment types used when reading the locking systems of a site have vague or inconsistent names. A generic "site" type serves as the merge target, and it is not clear which relation each step stands for. The lookup should name the relation it reads (locking system to object) and the relation it produces (locking system to site), in line with the other lookups. What it returns must stay the same.

Today the method takes the site's assignments from ObjekteEinerAnlage and fetches every assignment of type KeyMatrix.Schliessanlage. If either result is null, it logs and returns null. It then passes both sets to DatenbankHelper.MigriereZuordnungen with KeyMatrix.Anlage as the target type and reads the locking systems from the result. Passing the bare site type as the target hides what the merged assignments are. The same kind of opaque naming turns up in other lookups, such as ZUO21, ANLAGE and KeyTuerAnlage. So I'm moving KeyMatrix to names that describe relations, and this method has to follow. The fetched type becomes SchliessanlageObjekt and the merge target becomes SchliessanlageAnlage, which mirrors SchluesselkastenObjekt/SchluesselkastenAnlage in the cabinet lookup.

Only the identifiers and the comments that describe them change. The null checks and the null-versus-empty behaviour stay as they are. I still need to check whether the renamed members keep the values that stored assignments rely on. If the merge target now carries a value different from the old Anlage, the merge could produce different results. I also need to find every other caller of the old names so the build stays consistent. A test should check that a site with linked locking systems returns exactly those systems and that unrelated systems are left out.